Golden sets today can only be loaded against a selection-list catalog of processes. An ONNX classifier workspace has labels instead. We need to load a golden CSV so that its expected keys are the classifier's labels. When the workspace has no labels yet, the keys the file itself holds should be used. Then classifiers can be checked against golden files.

Today `SelectionListGoldenSet.Load` takes a path and a `SelectionListCatalog`. It probably validates each row's expected key against the catalog's processes. A classifier has a list of label strings, not a catalog. The simplest path is to build a throwaway catalog, with one `SelectionListProcess` per label, and hand it to the existing `Load`. That avoids writing a second parser. When the label list is empty, for example in a new workspace with no catalog.json labels, I fall back to the file. I parse it with the existing `Parse` and find the "ExpectedProcessKey" header. The header match ignores case and surrounding spaces. I then collect the distinct, trimmed, non-empty values from the data rows.

There are edge cases to guard. The file may be empty, the column may be missing (index -1), and a row may be shorter than the header. The missing column and the short row each give a null key, which is filtered out, and an empty file has no data rows at all. The file is read here as UTF-8, even before `Load` checks whether it exists. A missing path therefore throws from `File.ReadAllText` rather than from Load's own check. I should look at what the caller expects in that case. Tests should cover three cases: supplied labels win over the file's keys, the fallback yields distinct keys, and a file without that column loads with an empty catalog.